When building the column list for a class, attribute keys are matched and trimmed by looking for the class-name prefix anywhere in the key. When one class name appears inside another key, the wrong columns get picked up or names come out mangled. Only keys that actually belong to the class should match, with just that leading prefix stripped.

The loops over `_attributes` and `_relatedAttributes` decide ownership with `s.Contains(className + "_")` and derive the column name with `s.Replace(className + "_", "")`. A key like "SubOrder_Id" contains "Order_" and so would be treated as belonging to class "Order". Replace also removes every occurrence of the prefix, not only a leading one, so a key such as "Order_Order_Ref" loses both. In the related-attributes loop, that mangled name is then used to index `table[name]`, which can look up the wrong entry or fail.

I test with `StartsWith(className + "_", StringComparison.Ordinal)` so the match is anchored and independent of culture. I strip with `Substring(className.Length + 1)` so only the leading prefix is removed. For related keys that don't start with the prefix, I keep `s` unchanged for `name`. The StartsWith check guards the `table[name]` lookup, so short-circuiting keeps it from running on foreign keys. A test should use keys that share a suffix with the class name, and keys that repeat the prefix.